The trimming tool only works with Windows paths. Its helpers that split a full file path into folder and file name look for a backslash, so on systems that use a different directory separator the trimmed copy doesn't end up beside its source as "trim_" plus the original name. The splitting should follow the platform's separator. A test should confirm that trimmed copies come out correctly for a small file, a large multi-chunk file and a file no longer than the trim count.

Right now getPath and getFilename in frmMain walk backward through the filename and compare each character with a hard-coded "\". A temp path built with Path.Combine on a system whose separator is "/" has no backslash, so getPath returns an empty string and getFilename returns an empty string too. Any output name put together from those pieces would be wrong, probably just "trim_" in the working directory. I'll compare with IO.Path.DirectorySeparatorChar. That keeps the current scanning loop and the "keeps the trailing separator, empty when there is none" contract, and I'll update the comments to match. Switching to Path.GetDirectoryName would drop the trailing separator and change what callers concatenate. I haven't checked whether forward slashes typed on Windows matter, and it probably needs a look.

The test drives the form end to end. It writes three files into a fresh temp folder, adds them to lstFiles, sets tbBufferSize to 1 and txtTrimBytes to "4", and clicks btnBegin. It then expects trim_<name> beside each source with the last four bytes dropped. A random file of about 2.5 MB covers multiple chunks, and "abcd" covers a result that should be empty, checked with Math.Max(0, …). The test assumes Begin finishes before PerformClick returns.